On the reports screen, changing the filters (year, month, scope) quickly, or reloading while an earlier load is still running, can leave the tabs showing mixed or stale data. Each tab fills in whenever its background query finishes, so an older, slower query can finish after a newer one and overwrite the fresh rows. Only the results of the most recent load should ever reach the summary, category, account, budget and debt tabs. Results from superseded loads should be dropped, so the tables always match the filters currently selected.

The load method clears the messages, sets Cargando to true and reads the filters before the background work begins. Each query then runs on a worker: the summary query, ObtenerPorCategoria, ObtenerPorCuenta, ObtenerPresupuestos and ObtenerDeudasYGarantias. When a query returns, the result is posted to the UI thread with Dispatcher.UIThread.Post. That callback assigns the matching _tabla* field, clears its ObservableCollection and refills it. Nothing ties a posted callback to the load that started it. If the user starts a second load before the first one ends, callbacks from both loads reach the UI thread, and whichever arrives last decides what a tab shows. A slow query from an old load can replace newer data, or the tabs can end up holding results from different filter sets.

I will fix this with a generation counter. A private int field, _generacion, is incremented each time a load starts, and the new value is copied into a local that each posted lambda captures. At the top of each of the five callbacks I compare the captured value with the field and return early if they differ. Both the increment and the comparison run on the UI thread, because the load starts there and the check happens inside the dispatched callback, so the field needs no locking. Cancelling the background work with a CancellationToken would also stop the wasted queries. But the service calls are synchronous, and I would still need the same check at the UI boundary, so a counter is the smallest correct change.

One edge case needs a look: Cargando and the error messages. They may be reset by code further down, for example in a finally block or after awaiting the task. If so, an old load that ends late could turn Cargando off while a newer load is still running. That code should probably be guarded by the same generation check. A test should start two loads with different filters, let the first one finish last, and confirm that every collection holds the second load's rows.